The sales return reports have no month-by-month view. Users can see the full day book, but they cannot see how much was returned each month, how that compares with the month before, or open a single month's invoices. The report filters for cost centre, payment mode, tax mode, tax class, manufacturer and category also need to apply to these views. We want a monthly summary of sales returns over the chosen date range, with the amount and percentage change from the previous month. We also want to drill into one month and get only the returns that pass the same filters.

Today this helper builds the sales return day book as a flat list over a date range, through GetAllSalesReturnDayBook. Nothing groups returns by month or compares one month with the next. The screen's filter selections arrive as an object whose properties are read with SalesOrderReportHelper.GetPropertyValue. Properties such as CCIDValue, TaxValue, TaxPercentValue, ManufacturerValue, CategoryValue and MOPValue are comma-separated strings, and ReportsFromtime and ReportsTotime carry the dates. Sales, purchases and purchase returns are getting the same pair of views, so I'll keep this class shaped like those siblings and change only the parent id (3 here) and the type names.

I'll put the filtering in one private query over _context.Sales that both the summary and the drill-down use, so the two views cannot disagree about which invoices count. An empty list means no filter. The ids go through int.Parse, so a non-numeric id throws. MOPValue stays as strings because payment modes are compared as text. The tax-class, manufacturer and category lists are about items, so they become an existence check on SalesItems for the same InvId. One point to be clear about: a single item has to satisfy all the item lists that are set. Two different items each matching one list is not enough. The date bounds are inclusive at both ends.

For the monthly summary I'll group in the database by year and month of InvDate, sum BillAmt, and order the result. Then, in memory, I'll compare each row with the row before it. That earlier row is the previous month that has any returns, not necessarily the calendar month before, and I'll write that down in a comment so nobody reads the figure wrongly. The first row has no difference. The percentage is null when there is no previous row or when the previous total is zero, which avoids dividing by zero. Every figure is rounded to decimalPlace. A date that cannot be parsed throws a FormatException, and like the siblings the method catches any exception and returns whatever rows it has built so far.

For the drill-down, the caller passes a year and a full English month name. I'll parse the name with the invariant culture and take the invoice ids from the shared query for that month. Then I'll keep only the GetAllSalesReturnDayBook rows whose InvId is in that set. I prefer this to re-applying the filters to the day book rows, because those rows probably don't carry the item-level fields. The month label in the summary is produced with ToString("MMMM") under the current culture, while the parse uses the invariant culture. That round trip only works where month names are English, so it is worth checking. I also still need to look at the end bound I pass for the month, and at how GetAllSalesReturnDayBook treats its own range, so that a return dated on the first of the next month is handled the way users expect.

Other things have to change with this. SalesReturnMonthlyDayBook needs to exist with Year, Month, TotalBillAmount, BillAmountDifference and BillAmountDifferencePercentage. A controller action probably needs to expose both methods. Both of these still need a look.

Tests should pin down the following: grouping and ordering across a year boundary; the difference measured across a month with no returns; a null percentage after a zero month; rounding to decimalPlace; each filter list on its own; the rule that one item must match all the item lists; an empty result when the dates are bad; and the drill-down returning only filtered invoices for the named month.